Calls to the OfferBase helpers for building access points and offers still use instance-style call syntax on the offer object. These helpers are to be called as ordinary static methods on OfferBase, so every call site needs updating for the project to build.

This code builds an ApplicationDataSource for each detector. It sets its origin, then computes access_point by calling ConstructAccessPoint on data_source with the object name's string form. That call reads like an instance or extension call. The OfferBase helpers are meant to be called explicitly through OfferBase, with the offer passed as the first argument. Other call sites are moving to the same form, including ConvertToOffer, ConvertToOffers and the GetUid that already uses OfferBase.ConstructAccessPoint. This one has to follow or it probably won't compile.

The fix is a mechanical rewrite: OfferBase.ConstructAccessPoint(data_source, _objectName.ToString()). The arguments and their order stay the same, and the setting of origin and magic is untouched. Because origin is assigned first, the access point still sees it. A test should check that the access_point string for a data source is the same as it was before.